Rescheduling a twice-monthly schedule (the FourWeekly frequency, with NextDue and NextDue2) loses one of its two dates. After a couple of reschedules both dates fall on the same day of the month instead of alternating, for example between the 1st and the 15th. Each date should keep its own day of the month.

In the FourWeekly branch of Reschedule, the pending NextDue2 moves into NextDue. The new NextDue2 comes from CalculateNextDueByMonth(StartDate, NextDue, 1). That helper probably takes its day-of-month from the first argument, so every new second date snaps back to StartDate's day. Take a schedule starting 2024-01-01 with dates on the 1st and 15th. The first reschedule gives 15 Jan and 1 Feb, which is correct. The next one should advance the 15th to 15 Feb. Anchored on StartDate, it likely lands on 1 Feb instead, so the 15th disappears.

The fix is to anchor the calculation on the current NextDue itself, so each of the two dates moves forward from its own day. This also means the branch no longer needs StartDate, and the comment should stop listing it as required. I still need to check whether anchoring on StartDate exists to handle short months. If it does, a 31st would now drift toward a shorter month's last day. The test should reschedule the same 1st/15th schedule three times and check that both dates come out exactly: 15 Jan and 1 Feb, then 1 Feb and 15 Feb, then 15 Feb and 1 Mar.